The input level meter draws the wrong fill when its minimum and maximum have the same sign. For example, with a range of 10 to 130 and a value of 70, the lower half should be filled, but it is not. The meter's default-value metadata also does not match what a new meter starts with. As a result, the designer can drop or wrongly keep Value and StepCount settings: a StepCount of 10 should be saved, since a new meter has 12. Finally, every repaint creates drawing pens and never releases them. Please fix all three.

In OnPaint the meter computes totalValue as Math.Abs(_maxValue) + Math.Abs(_minValue) and uses it to scale the fill against the control's height. That only gives the span when zero lies between the bounds. With MinValue 10 and MaxValue 130 it yields 140 instead of 120, so the level is drawn off. The actual span is simply _maxValue - _minValue. I'll use that rather than trying to special-case sign combinations. For ranges that straddle zero it gives the same number as before, so existing meters probably look unchanged. A zero span (min equal to max) would still divide by zero wherever totalValue is divided. That is not new, but it deserves a look.

The DefaultValue attributes on Value (-10) and StepCount (10) seem to disagree with the values a fresh meter actually has. The StepCount initializer is 12, and Value is probably initialized to -30; I should confirm both against the field initializers. Because of the mismatch, the designer's ShouldSerializeValue gives the wrong answer. A StepCount of 10 is treated as default and not persisted, while the real default gets written out needlessly. I'll change the attributes to match the initializers. Changing the initializers instead would alter how existing meters look.

The grid loop currently constructs a new Pen for every line, and the four border lines each get their own Pen too. None of them are disposed. I'll create one pen for the grid and one for the border, and dispose each after drawing. The colours and widths stay the same.

Tests should check two things. First, painting a 10×120 meter with range 10..130 and value 70 should show the fill colour at row 65. Second, setting StepCount to 10 should make its property descriptor report ShouldSerializeValue as true.